In the motion inline form, the comments beside the blending-distance unit say CDIS is in ms and that CVEL and CORI use combined "%[]+mm" and "%[]+deg" units. That does not match what the field actually displays, so anyone reading them gets the units wrong. The comments should state the real unit for each blending mode.

Both places that set FieldApo.Unit do it with Helper.GetApoUnit(...). One is where the form loads its Parameters. The other is the BlendMode change handler, which also stores the mode and refreshes the form. Each call carries a trailing comment listing the unit per mode: ms for CDIS, %[]+mm for CVEL, %[]+deg for CORI. As I read GetApoUnit, it gives mm for CDIS, % for CVEL and GRAD for CORI. So the comments describe units the field never shows, and they probably survived from an earlier idea of the mapping.

I am only correcting the comment text at both call sites so they agree with each other and with the helper. The alternative of moving the description into GetApoUnit itself is a bigger change than I need. Runtime behaviour stays exactly as it is, because no statement changes. This belongs with related comment corrections elsewhere, such as the cursor-position notes after InsertLinesAfterCurrentFold and the getNumOrVarValue summary. If a test is worth adding, it should pin the mapping GetApoUnit returns for each BlendingMode, so the comment and the code cannot drift apart again.